Two planner-screen handlers leave the UI in a bad state when something goes wrong. If choosing planner columns throws partway through, the grid stays frozen and stops repainting, because the batch update it started is never closed. The column rebuild also assumes the grid always has at least four columns, and fails when it has fewer. The room settings button has a related problem: if anything throws while its dialog is in use, inserting cards stays blocked for the rest of the session and the dialog is not disposed. Both handlers should recover cleanly from an error.

In btnPlannerColumnsSelection_Click the grid is put into BeginUpdate, two columns at index 2 are removed, the ticked columns are added back, and EndUpdate and ResumeLayout run at the end of the try. The catch only logs. So an exception anywhere after BeginUpdate leaves grdPlannerGrid stuck in update mode, which means it stops repainting. The two RemoveAt(2) calls have no bounds check, so if the view has fewer than four columns they throw, and that ends up in exactly this stuck state.

I'll guard each RemoveAt with a check that Columns.Count is greater than 2. The second check has to be made again after the first removal, so it can't be one combined check up front. For the cleanup I'd rather not move EndUpdate into a finally, because that would also run when BeginUpdate itself never ran. The earlier caption validation can exit before the update starts. Instead I'll keep a local flag that is set right after BeginUpdate and cleared right after the normal EndUpdate, and the catch calls EndUpdate only when the flag is still set. ResumeLayout stays where it is. I haven't checked whether a SuspendLayout call is paired with it further up, so that still needs a look.

In btnRoomSettings_ItemClick, _ignoreInsertingCard is set to true and is only reset at the end of the try, and the doc comment even says the catch doesn't reset it. I'll declare the RoomSettings form outside the try. In the catch I'll clear the flag and dispose the form with a null-conditional, since the failure may happen before the form is constructed. Then I'll update the comment to match.

Tests should pin down three things: a column selection that throws after BeginUpdate still leaves the grid able to repaint, a view with two or three columns no longer throws on removal, and an exception inside the room settings flow clears _ignoreInsertingCard.